Saving a dealer purchase or dealer sales voucher writes no row for the party in OutStanding, so the party's weight balance leaves the voucher out. The save should write that row, carrying the voucher's total weight, in the same transaction. The delete and edit paths already mark such a row deleted.

Both dealer screens, purchase and sales, save their lines inside MainForm.StrSqlT's transaction. Their delete and edit already mark OutStanding rows deleted by RefNo, RecIssNo, YearControl and RDate, but the save never inserts one, so there is nothing for them to mark and the party's outstanding is wrong. Both screens need the same insert. I'll put it in one shared routine in the conset module that runs on the given command's connection and transaction, so a failed save rolls it back too. The routine takes the entry point, party, R or I, and the voucher numbers. It sums grid column 10 for the weight, rounds to three places and writes Amount as 0, because these vouchers carry no amount. Each screen calls it after its line loop. Edit mode passes edi 'Y'.

The purchase test should join OutStanding to DPurchase on RefNo, RecIssNo, BillNo and CusCode for the voucher's InvoiceNo. On a non-deleted row it should assert RecIss 'R', EntryPoint DEAPURCHASE and weight 15.5, so the row lands under the voucher's own numbers. The sales test does the same for 'I', DEASALES and 12.5, but selects by the party's CusCode rather than the InvoiceNo.